Parameter group checks in the EFDC station and layer code still compare against the old group constants in `Constant.PARGROUPS` (LOADS, NPS, PS, SED). Parameters now carry their group as the shared `EVRALIX.Common.Enums.Group` enum, so these comparisons no longer match. The file should compare against the shared enum so the existing behaviour holds: load and boundary-type parameters force class 0, and only sediment-bed parameters get a layer from the layer option.

In two places where a station is bound to a layer, `station.ClsID` is overridden to 0 when the parameter's group is one of the load-type groups. Those checks test against LOADS, NPS and PS from `Constant.PARGROUPS`. A later check gives sediment parameters a layer value from `LayerOption`; everything else stays at layer 0. That check tests against PARGROUPS.SED. `Parameter.Group` is probably typed as `EVRALIX.Common.Enums.Group` now, like elsewhere in the project where group checks already use that enum, so these comparisons need the new members. I map LOADS, NPS and PS to Boundaries, Boundary and BoundaryConditions, and SED to SedimentBed. I keep the same three-way condition rather than folding it into a helper, because it appears twice and the intent stays readable inline.

The risk is the mapping itself. If a load-type parameter lands in a group I haven't listed, it will quietly keep its own class instead of 0. If sediment parameters are tagged `Sediment` rather than `SedimentBed`, they will lose their layer. I still need to check which enum members the parameter catalogue actually assigns. A test should bind a boundary-group station with a nonzero ClsID and check that data is read for class 0. It should also confirm that a SedimentBed parameter with a non-negative layer option gets layer 0.0, and that a non-sediment parameter stays at layer 0.